Loading the migration library at startup fails, or looks in the wrong folder, because the application's own folder is worked out wrongly from the assembly location. It should reliably resolve the real local directory of the running executable, so the migration library next to it loads. The operator-count check should also compile unambiguously.

The migration code takes Assembly.GetExecutingAssembly().GetName().CodeBase, which is a URI string like file:///..., and runs Path.GetDirectoryName on it first. That is a path function applied to a URI: it rewrites separators and can turn the scheme part into something like file:\, and only then is the result wrapped in a Uri and its LocalPath taken. The order is backwards. I want to build the Uri from the full CodeBase, take LocalPath to get a proper file-system path (with escapes decoded), and only then call Path.GetDirectoryName. Path.Combine with "Ixdalin.VALMEMEX.MigrationLibrary.dll" and Assembly.LoadFrom stay as they are. A test should confirm the folder matches the executable directory, including when the path contains spaces and when it is a UNC share.

Separately, the Count(*) query on ValmemexOperator converts its scalar with Convert.ToInt32. An unqualified Convert probably clashes with another type or namespace of that name reachable from this namespace; I still need to check what it is. Qualifying it as System.Convert removes the ambiguity without touching the logic.